For players who have finished the tutorial, the main-quest banner only steps forward at the tutorial's end and at the big-show unlock in debug builds. Release players see stale text. The banner should name the next level after the tutorial and switch to the big-show quest once the prestige story has played, in every build.

Right now the level stream from player.Level.LevelNumber, filtered to 20 and up, is merged with either the tutorial-step and story-seen sources or Observable.Never<long>(). Which one depends on settings.DebugBuild. The step source fires 20 when TutorialStep reaches 22 on a first run below level 20. The story source fires 120 when "Story.prestigeavailable" is added below level 120. Outside debug builds both are dropped, so getTutorialMainQuestString only gets real level changes. The banner then never reflects the end of the tutorial or the prestige story.

The fix is to drop the debug gate and always merge those sources. Both keep their guards and Take(1), and the pipeline still ends at TakeUntil(prestigeDone), so I expect no repeats or emissions after a prestige. I still need to check that nothing else depended on the gate.

A test should pin two things. A player past the tutorial sees "Reach level 30". After the sixth boss and the prestige story, the banner shows "Go live on Fametube for your big show!".